After a disc image is opened and then taken off the compilation, with either Remove or Remove All, the window does not fully return to its normal editing state. Files can no longer be dragged onto the list, and some menu items stay unusable, so the user has to restart to keep working. Separately, after removing selected rows, keyboard focus should land on the next usable (non-gray) row, but it is lost instead. Both should work as expected.

In the branch that removes selected rows, the handler deletes each item through DelAnyItem, then walks forward from the first selected index past rows drawn in SystemColors.GrayText and focuses the first remaining row. Only after that does it call RefreshContent. The index and the gray check are therefore evaluated against the list as it looked before the rebuild, and the rebuild then probably replaces the items and drops the focus. I will move RefreshContent ahead of the loop, so the index is read against the refreshed h0x0vZma1l.Items. The existing bounds check against Items.Count already covers the case where nothing is left at or after the index, in which case nothing gets focused.

The two paths that restore the window once the image is gone set Wah0aPkKXa and RB701xqodN to Visible. Opening an image probably disables those menu items and turns off dropping on the list, instead of hiding the items. Setting Visible therefore does not undo what opening did. I will set Enabled on both and also set h0x0vZma1l.AllowDrop back to true. I leave tCn0Pya6aW on Visible because I have not checked how opening an image changes it, and it still needs a look. Both restore paths are written out in full, so each one needs the same fix.

A test should open an image, remove it with the Remove button, and check that List.AllowDrop is true and that Wah0aPkKXa is enabled. It should then open the image again, remove it with Remove All, and check the same two things. A focus test is worth adding too: remove middle rows so the next row is gray, and confirm that focus moves to the row after it.